The generated ResourceService partial classes in the LorveTra namespace write their Guid parameters and return types as `System.Guid`. That only resolves correctly while nothing named `System` is visible from inside LorveTra. As soon as a type or namespace called `System` exists there, for example a resource class generated from a model entity, these signatures either fail to compile or bind to the wrong thing.

The Guid references in these methods need to always resolve to the framework's Guid, whatever names the model introduces into LorveTra. The public method shapes and behaviour must stay exactly as they are today.

Every association helper in this file writes its ids as `System.Guid` or `System.Guid[]`. That covers the Get, Clear and Set methods for ServiceDeskProblems, IsInstalled, IsApplicable, ServiceDeskIncidents, IsUpgradable and DefaultPackagePolicy on DMGSoftwareInstallationFile, and the Remove methods for ServiceDeskProblems, ServiceDeskIncidents and DefaultPackagePolicy, plus GetDriverDBResourceByIds, SaveDriverDBResource, DeleteDriverDBResourceById and the ApplicableLocale helpers on DriverDBResource. `SaveDriverDBResource` also returns `System.Guid`. All of these are declared inside `namespace LorveTra`.

C# resolves the leading `System` by searching outward from the current namespace. If LorveTra, or anything brought into scope there, declares a member named `System`, that member wins over the root namespace. `System.Guid` then means "a Guid inside LorveTra.System", and the code fails to build. Because the resource classes are produced from a model, a `System` entity is entirely plausible. A fix made by hand cannot be relied on to stay in place.

The root-anchored form, `global::System.Guid`, is what I want in every parameter and return position. It skips the outward search completely. I prefer it to two alternatives. The keyword alias does not apply here, because Guid has no C# keyword. A `using SysGuid = System.Guid;` alias in each file adds a name readers have to learn, and the alias declaration can itself be shadowed unless it is also written with `global::`.

Since `global::System.Guid` is the same CLR type, the methods keep identical signatures in metadata. Existing callers and any serialisation of these calls are unaffected, and nothing inside the method bodies changes behaviour. The same treatment belongs in the sibling partial files. One of them has a `using System;` inside `namespace LorveTra` that should become `using global::System;` for the same reason. That using only covers its own file, so the bare `Type.GetType(...)` calls in this file resolve through this file's own usings, which still need a look.

Method bodies also contain namespace-qualified references. The bodies here use bare `Type.GetType`, and other partial files use `System.Type.GetType(...)`. Fixing the signatures alone may not be enough to make the project compile with a `System` type present. I need to check those body references, and any `System.`-prefixed type elsewhere in the generated output, and qualify them the same way where they can be shadowed. The longer-lasting fix is in whatever template emits these files. Otherwise the next regeneration brings the short form back. The string arguments to `Type.GetType`, such as "LorveTra.DMGSoftwareInstallationFile", are runtime names and are unaffected either way.

A test should pin this down at compile time. A test project can declare a class named `System` inside `namespace LorveTra` alongside these partial classes and must still build. A reflection check can then confirm that the id parameter types of one method for each association kind on DMGSoftwareInstallationFile and DriverDBResource are `typeof(global::System.Guid)` or its array type. The check should also confirm that `SaveDriverDBResource` returns that type, so the public surface is provably unchanged.